The invitation-link checks for admin users, agency users and clients use a throwaway variable named `chk` and compare it against a bare `1` to decide whether the invitation was already accepted. Readers have to guess what `1` means. These checks should state the accepted status by name, so they read clearly and stay in line with the naming cleanup across the other repositories. Behaviour must not change.

Today each of the three branches loads the user row (AdminUsers, AgencyUsers or Clients) by userId. It copies InvitationStatus into `chk` and, when `chk == 1`, returns a failed response with Code 400 before any expiry check. Nothing is wrong with how it behaves. The problem is the magic number and the vague name. I plan to rename the local to `invitationStatus` and compare it against the accepted member of the invitation-status enum, cast to byte. I'm using the enum rather than a local constant because the same status is compared in three places, and probably elsewhere too. I need to confirm that the enum member really has the value 1 and that the entity property is a byte, or a nullable byte, where the comparison still holds. The local `invitationStatus` differs only in case from the enum type, so `InvitationStatus.Accepted` should still resolve to the type. A build will confirm that.

The existing comment says an accepted link reports "already accepted" even after expiry. That ordering does not change. The other repositories get the same renaming treatment, with no change in logic. Tests should check, for each of the three user types, that a status of accepted still returns Status false and Code 400, and that an unaccepted status still goes on to the later checks.